The data-access layer carries many casts that do nothing, mostly `(int)` in front of billing and charge-type values that are already integers. They make the code noisy, trigger redundant-cast warnings, and suggest to readers that these values are enums needing conversion when they are not. I want these redundant conversions gone across the data-access code, starting with the patient quote code. Behaviour must stay exactly the same: the same numeric values reach the database and the same quote and invoice-type mappings result. The only goal is code that is clearer and builds without the warnings.

In the quote code, every use of a `BillQuoteFlags` member except the one passed to `UpdateQuoteTaxesByPatientBillQuoteId` is wrapped in `(int)`: the invoice-type check that throws "Invoice type not supported", the choice between `QuoteTypes.ImmediateSale` and `QuoteTypes.BillInsurance`, the totals refresh calls on `PatientChargeTotals` and `PatientQuotes`, the fee recalculation calls (`UpdatePrice`, `UpdateORCost`, `UpdateAnesthesiaCost`, `UpdateAssistantCost`, `UpdateRecoveryCost`), the `?billQuoteFlag` query parameter, and the switch that maps a quote type to an invoice type. `UpdatePrice` also casts `ChargeTypes.Procedure`.

The file itself suggests these casts are redundant. `UpdateQuoteTaxesByPatientBillQuoteId` already receives `BillQuoteFlags.Quote` with no cast. The cost calls pass `ChargeTypes.Procedure`, `ChargeTypes.ORFee`, `ChargeTypes.Anesthesia` and `ChargeTypes.Product` uncast, while `UpdatePrice` casts `ChargeTypes.Procedure`. The mapping switch returns `-1` in its default branch alongside the cast members, so it returns an int. My reading is that `BillQuoteFlags` and `ChargeTypes` are probably integer constants rather than enums. I still need to confirm their definitions before relying on that. The decisive check is the comparison `nType != BillQuoteFlags.Invoice`: with `nType` an int, that only compiles without a cast if the member is an int. If it were an enum, removing the cast would break the build on that comparison.

The case that worries me most is the `?billQuoteFlag` entry in the parameter dictionary, because it is typed as `object`. The compiler would not object there if the member were an enum. The boxed value would then be an enum instead of an int, and the database driver might bind it differently. Once the definition confirms an int constant, the boxed value is the same as before. The same reasoning covers the `?invoicetypeParameter` entry in the invoice code, where `(int)nNewInvoiceType` becomes the bare variable, and the other places that drop `(int)` on `ChargeTypes` and `InvoiceTypes`. Each of those needs the same check on its declaration.

I remove the casts rather than adding a typed wrapper or changing method signatures, because the aim is purely cosmetic: no behaviour change and no change to any signature. Removing a cast is only allowed where it is provably a no-op.

The same sweep covers other kinds of redundant casts elsewhere. There are `(DateTime?) null` arguments to `ClearCache`, `(Dictionary<string, object>)null` arguments to `GetDataSet`, `(IDataAccessObject)obj` casts in the cache extension methods, and an `(int)` on the result of `Client.Execute`. Each of these depends on something I have to verify rather than assume. A bare `null` must not make overload resolution ambiguous or pick a different overload of `ClearCache` or `GetDataSet`. `IDataAccessCacheObject` must expose `Client` itself, probably by inheriting `IDataAccessObject`. `Execute` must already return int. If the compiler accepts each site without warning and binds to the same overload, the output is unchanged.

The build itself is the main check. Beyond that, a test should verify four things. Copying an invoice of type `Invoice` produces an `ImmediateSale` quote, and `Invoice_NonMedical` produces `BillInsurance`. Any other invoice type still throws "Invoice type not supported". The quote-type-to-invoice-type mapping returns the same integers for `ImmediateSale`, `BillInsurance`, `Surgery` and `Membership`, and `-1` otherwise. A quote recalculation still stores the quote flag value in the charge detail and totals rows.